The device tests carry their own private ways of finding a device in the engine's device-information document, of adding an unknown device to it, and of searching the message log with hand-built XPath. Other test classes need the same lookups, and each copy ties the tests to the exact document layout. A search string with a quote in it would also break the log query. The device tests should use the project's common test helpers for device lookup, device registration and log inspection. They should keep checking exactly the same device facts as they do today.

Today the test class has a private `Node(id)` that runs `SelectSingleNode("devices/dratarelDevice[@id='...']")` against `amc.DeviceInfo`. `Refresh` does its work in one `UiThread.Invoke` block. If `Node` finds nothing, it appends `amc.CreateUnknownDeviceNode(id)` to the document element, and either way it then calls `amc.RefreshDeviceInformation(id)`. After that it waits until `amc.Tasks.Count = 0`. `Logged` builds an XPath over `amc.GetLog()` that looks for a `messages/message/description` containing the text. All three pieces hard-code the internal shape of the engine's documents inside this one class.

The real need is shared knowledge. Other tests also want to ask "what does the engine hold for this device" and "did this line get logged". If each class builds its own queries, every change to the document layout means editing several copies. I'll rely on shared helpers instead: `Device(id)` for the lookup, `AddDevice(id)` to register an unknown device, and `LogLines()` to get the log as text. These need to live where every test class can reach them, so that file has to exist or be extended alongside this one. I still need to confirm that `AddDevice` does its own marshalling onto the UI thread. `Refresh` will call it outside `UiThread.Invoke`, and only `RefreshDeviceInformation` stays inside. If the helper touches `DeviceInfo` from the test thread, that is a race I would be adding. I also want `Device` to read the document in a way that suits being called inside `UiThread.WaitFor`, the way `Node` is called now.

One alternative is to keep `Node` and just rename it. That leaves this class the sole owner of the XPath, which is the actual problem. Another is to keep `Logged` on XPath against `GetLog()`. But that builds a query by string concatenation, and a search text containing an apostrophe produces an invalid expression. Matching with `line.Contains(text)` over `LogLines()` avoids that completely and reads more plainly.

There is a semantic shift to accept in `Logged`. The old query matched only the description element of a message. A line from `LogLines()` probably also carries other fields such as the source or a time. So a search text could now match something outside the description. The search strings here are specific, like "127.0.0.21 get configuration completed", so I expect no false positives. Still, it is worth a glance at how `LogLines` formats each message.

Because Visual Basic identifiers are case-insensitive, the local `device As XmlNode` in `DeviceInformationAndConfigurationAreRead` would collide with the `Device` function. I'll rename it to `node`. That also frees the word `Node`, which is now used only as a local variable. Every other call site simply switches from `Node(...)` to `Device(...)`, including the null checks in `DeviceThatDoesNotAnswerGetsNoTypeNorBackup`. If `Device` ever returned Nothing for 127.0.0.25, indexing it would throw instead of asserting null. That is the same risk as today, because `Refresh` is supposed to have added the device first.

The assertions themselves should stay the same. They cover the device type, icon, running software, host name, the cached icon file, the source and destination ports with their names and channels, the driver recognised through LWRP alone, and the absence of a type, configuration and backup operation for a silent device. What the tests must keep pinning down is the engine's behaviour, not the document paths. If these tests still pass after the move, the shared helpers reproduce the old lookups faithfully.